Every course script sets the pause and resume state with odd arithmetic: `Time.timeScale = 1 * 0` to pause and `1 * 1` to resume. It works, but readers stop to wonder whether the multiplier means something, such as a speed factor. These should read as plain paused and running values, with behaviour unchanged, in all six course scripts.

In Course_1, `Time.timeScale` is set to `1 * 0` in Start and again where the start button is hidden. It is set to `1 * 1` in the handler that hides the debrief panel and stamps `startTime`, and in the restart path after the help display closes. The products are the constants 0 and 1, so the multiplication does nothing. Its only effect is to suggest a tunable factor that doesn't exist. Courses 2 through 6 repeat the same pattern at the same call sites, except that they have no restart path, so I'll change all six together and keep them consistent.

Writing bare 0 and 1 is the smallest honest fix. I could pull the values into named pause and resume constants or a helper, but the comments beside each assignment already explain the intent, so that adds indirection for no gain. Ordering matters and must stay as it is: `timeScale` goes to 1 before `startTime = Time.time`, so time spent on the panel isn't counted. There is no new behaviour to test. At most I'd do a quick play-through checking that a course stays frozen until Start and that the saved time equals the shown time.